Each of our UI test classes carries its own private copy of the reflection helpers that read a form's private controls and invoke its private event handlers. They are named differently (Field in some classes, Get in others), have different signatures, and behave differently in small ways: which binding flags they search, and what arguments they pass to a handler. Tests read inconsistently, and a fix to one copy never reaches the others. I want a single shared way to reach form members that every test class uses, with the same name and behaviour everywhere, and with the current tests left as they are.

This lottery test class has two private helpers. Field<T> looks up a field on typeof(frmLottery) with NonPublic, Instance and Public flags and casts the value. Call looks up a method the same way and invokes it with whatever arguments the caller passes. The class uses Field for menu items, the lvwItem list view, the TrayIcon notify icon and menuStrip1. It uses Call once, for btnShowMenu_MouseMove, and passes a null sender and a real MouseEventArgs. The other test classes each have their own version. The account tests have a generic Field on object. The sign-in tests have a Field and a Call that takes only a handler name. The dialog tests have a non-generic Get that returns object. The export tests have a generic Get and a Call that fills in the arguments.

These copies drifted apart because each was written locally. The sign-in Call searches only NonPublic methods. It passes null as the sender, and passes EventArgs.Empty as the second argument only when the handler's parameter is exactly EventArgs, and null otherwise. The export-test Call passes null and EventArgs.Empty whenever it gets no arguments and the method takes two parameters. A handler whose second parameter is a more specific args type, such as a cell double-click handler, would then fail on invoke. In short, the same call from two test files can behave differently.

I plan one static helper class in the test namespace. Every test file imports it with using static, so call sites stay short and read as Get<T>(form, name) and Call(form, name, ...). I am choosing Get over Field for the name because the export tests already use it, and because the shared Get is generic and works on any object. I am not making a base class for the tests. They are separate xunit classes with their own fixtures, and inheritance would tie them together for no gain. In this file that means deleting Field and Call and renaming every Field<...> call site to Get<...>. The Call site does not change, because the shared Call has to accept explicit arguments.

The shared helpers must cover everything the old copies did. Get should search Public, NonPublic and Instance fields on the runtime type. Call must support two cases: explicit arguments, as in the MouseMove call here, and a bare handler name, as in Call(list, "dgvSigninList_CellDoubleClick"). For the bare case it should probably pass null as the sender and pick EventArgs.Empty or null from the second parameter's type, as the sign-in version did. That way handlers with specific args types still work. The dialog tests used a non-generic Get that returned object, so those call sites need a look: either they gain a type argument or the shared class also offers an object-returning overload.

Lookups change from typeof(frmLottery) to the instance's runtime type. For these forms the two are the same, so behaviour here should not change. A field or method that does not exist still fails with a null reference, as it does today. I am leaving that alone rather than adding new error handling.

The test for this is the existing suite. Every lottery test that clicks a menu item, selects the first level in lvwItem, hides the tray icon or drives the menu show/hide path must still pass unchanged. The sign-in list double-click test and the export tests must also pass, which proves the argument filling in Call works both for plain EventArgs handlers and for handlers with a more specific args type.